The RMI stub classes refer to their reflected remote methods through opaque field names such as `xoc`/`xod`, which change from stub to stub. Reading or fixing an invoke call means tracing each field back. Give these method handles descriptive, consistent names across every stub.

Today the `log(int, int)` and `longString()` paths in this stub call `@ref.invoke` with `RemoteFunctionImpl_Stub.xoc` and `RemoteFunctionImpl_Stub.xod`. Those are the `java.lang.reflect.Method` handles, and each one is paired with its fixed hash: -1418452661757840232L for log and 2215666231194770749L for longString. The names say nothing about which method they hold. Every sibling stub uses different letters for the same thing (`zpi`, `ywb`, `wtz`, and so on), so checking that the handle matches the hash means tracing back to where the field is set. I'm renaming the handles to `method_log_2` and `method_longString_1` in all the stubs at once, so the same remote method has the same name everywhere.

This is a pure rename. The hashes, argument boxing, and the legacy `newCall` path stay untouched. The static field declarations and their initializers, probably in the static constructor, have to be renamed in the same change. Any other `method_*` fields in each stub probably need the same treatment to stay consistent. After the rename, a build should pass, and a remote call to log and longString should still reach the right server method.